Thrown boxes set to roll along a direction spin the wrong way: the spin fights the forward motion instead of matching it, so the box looks like it skids or has backspin rather than tumbling forward. The spin should agree with the travel direction so the roll reads naturally.

The box gets a linear velocity of (cos dir, 0, sin dir) times 2.4 and an angular velocity of (-sin dir, 0, cos dir) times 5. The comment says the spin should match the roll. For a body rolling on ground with y up, the contact point stays still only when the velocity equals ω × (0, R, 0). Working that out gives the x component of v as −Rωz and the z component as Rωx. So the forward-rolling axis is (sin dir, 0, −cos dir). The current vector is exactly the negation of that. Friction then has to reverse the spin, and the motion looks like backspin.

I keep the axis and magnitude the same and only flip the sign of both components. The speed of 2.4, the spin of 5, angularDamping and the proxy setup all stay as they are. Tuning the spin magnitude against the box size s is a separate matter. A test should set dir to 0 and check that the angular velocity points along −z. It should also check that the contact-point velocity, v + ω × (0, −R, 0), has a roughly zero horizontal part at the box's effective radius.